Element text matching is being given two extra on/off options, so that other features such as search can ask for stricter or broader matching. The highlight lookups in the desktop UI utilities still call the matcher the old way. They need updating for context, argumentation model, question set and agency model elements. Highlights should keep their plain matching, with both options off, so user-configured highlight texts colour the same elements as before. While touching the file, its stale using directives should go, so the desktop project builds cleanly without unused or dangling imports.

In UiUtils, each GetApplicableHighlight overload picks the first configured highlight from ServiceFacade.AppSettings.Highlights. A highlight qualifies when its BetterEnumItem equals the enum item for the element's ElementKind and any of its Texts satisfies the element's MatchesText. The overloads for ContextElement, ArgumentationModelElement, QuestionSetElement and AgencyModelElement all call MatchesText with only the text. The CorpusElement overload comes next, but its body falls outside the part I'm editing, so I still need to check how it calls the matcher.

MatchesText is gaining two boolean parameters. Single-argument calls will either stop compiling or no longer express what I want, depending on whether defaults exist. Highlighting is a settings-driven colouring feature. It should not pick up whatever stricter or looser behaviour those options bring. So I'll pass false for both at each call site. I'm assuming false means the plain behaviour highlights had before, which I should confirm against the new signature before relying on it.

I could lean on default parameter values and leave the call sites as they are. But then highlight behaviour would quietly follow any later change to the defaults. Stating false, false at each call makes the intent visible and keeps the four overloads matching each other. I also don't want to bolt these options onto the Highlight settings model. Adding them would mean touching settings persistence and the highlight editor.

Several using directives at the top of the file are unused here: DevExpress.XtraEditors.DXErrorProvider, Eldevia.LogosLink.CorpusEngine.Flow, Eldevia.LogosLink.Desktop.Dialogs.Temporal, Eldevia.LogosLink.Desktop.Models, and the ListViewItem alias to DevExpress.XtraEditors.Controls.ListViewItem. This partial class is probably split across files, so before deleting them I need to confirm that nothing in this file's own code relies on them. Other partial files keep their own usings, so removing these only affects this file. Beyond UiUtils, every other MatchesText caller in the solution needs the same review, such as search or filter code and perhaps the corpus highlight overload. Each site should choose its flags on purpose instead of copying false, false blindly.

For tests, I want each of the four element kinds to confirm that a highlight whose text matches an element of the right kind is returned. A matching text on an element of a different kind must return null. I also want a case that pins the chosen flags: a text that only matches when one of the options is on must not trigger a highlight. Finally, the first matching highlight in list order wins, as FirstOrDefault implies.